After registering, the higher table limits and the larger buy-in amounts stay unavailable, even though the full version should offer them. Registering should unlock them straight away, without enabling them mid-hand, and the tests should treat them as trial-only.

Today RegistrationSuccessful turns on the lessons, the running count, profile creation and opponents' hands, but it leaves the table limit items mnuTableLimit10, 25, 100 and 500 and the buy-in items mnuBuyIn100 through mnuBuyIn500 untouched. The list in TrialLocked, which the trial tests use, likewise does not include them. I don't want to set these items to True unconditionally, because the betting menus are probably switched off while a hand is in play. So I'll copy the state of mnuTableLimit5, which is on between hands, so that registering mid-hand doesn't enable the other limits early.

I still need to check that whatever re-enables the limit menus at the end of a hand also covers these items for registered users. In the tests I'll add the nine items to TrialLocked. That way they should be disabled before registration and enabled after it, at least when registration happens between hands.